The sticker book screen no longer builds against the current code. Its controller still points at an old namespace for the page's open/closed objects, an old view-depth type, and compares the scan popup's result the old way. The sticker book should build again, open on the HUD layer like the sticker map, and still close with a scan result when the player chooses to scan.

Today StickerBookController keeps its slot list and the drop-target lookup in OnStickerReleased typed on Wallmart.UI.StickerBook.BinaryObject. That component now lives in Teldelix.Talravex.UI.StickerBook, so both uses have to point there. I keep the qualified name rather than adding a using, because the short name could easily clash with something else in scope. The constructor passes StackIndex.HUD to the base view controller. The sibling StickerMapController is being moved to (int)GameDefines.ViewDepths.HUD, so the base probably takes an int depth now, and I match that instead of bringing StackIndex back. OnScanPopupComplete compares _scanPopupController.Result straight against ScanMoreController.ScanMoreResult.SCAN. The photo book and sticker map controllers cast the enum to int for the same check, which suggests Result is an int, so I cast here too.

No behaviour should change. A drop onto a surface without the component still falls through the existing null check, and closing the popup without scanning still leaves the book open. Other references to these old names in the project still need a look.

A test should pin down three things. The controller builds. Choosing scan in the popup completes the book with StickerBookResult.SCAN, while dismissing it does not. A sticker released over a binary object is still found through GetComponent.